The experiment control type names don't match what they describe. A control backed by a list property reports itself as "String", an enum property reports "Enumeration", and the fallback is "Unspecified". Callers such as the level-sweep setup already refer to these kinds by other names, so the code is confusing and easy to get wrong. I want these kinds named List, Enum and None everywhere, with no change to how controls are classified or which ones support scenario generation.

Today the `Type` getter on `ExperimentControl` checks its property definition in order. An `EnumPropertyDefinition` gives `Enumeration`, a `ListPropertyDefinition` gives `String`, and Boolean, Real and Integer definitions follow. A definition that matches none of these falls back to `String` if an importer is present, and otherwise to `Unspecified`. `SupportsScenarioGeneration` returns true straight away for Integer and Boolean. For `String` it breaks out to look at `PossibleValues`, which the summary says must hold at least two values. Real qualifies only when the value is plain numeric. The names are the real problem: "String" is really a list of choices, and the level-sweep view state already matches on a `SelectionList`/`String` pair that no longer lines up.

I could keep the old names and add aliases to the enum, but two names for one value make switches and debugging harder to follow. I'd rather rename `String` to `List`, `Enumeration` to `Enum` and `Unspecified` to `None`, then fix every caller. The doc comments should use the new names too. Nothing about the logic changes. In particular, the importer fallback still maps to the list kind.

Other code needs updating at the same time. The level-sweep builder should match `Enum` and `List`. Anything that saves or displays these values by name probably needs a look, because persisted names would no longer parse. Tests should check that `Type` returns `Enum`, `List` (for both a list definition and the importer path) and `None`. They should also check that `SupportsScenarioGeneration` for `List` gives the same results as before when a control has one possible value and when it has two.